The Word add-in ribbon's update-links buttons and linked-results filter toggles do not match the link model the rest of the add-in now uses. The refresh button triggers a full refresh, and the table and paragraph buttons update by content type across the whole document. Instead, all three should update links in the current section only: everything, just tables, or just narratives. The "show linked tables" and "show linked paragraphs" toggles should filter to linked tables and linked narratives, and their pressed state should follow those same filters. Otherwise the ribbon acts on the wrong scope and shows the wrong state.

Today the ribbon's update group sends three values to UpdateLinks. The refresh button, which is enabled when the user is logged in and a folio is active, sends FullRefresh. The table and paragraph buttons, enabled on login alone, send Tables and Paragraphs. The two toggles in the filter group call ShowLinkedResults with AllTableFilter or AllParagraphFilter and showLinkManager: false. Each one reports its pressed state through IsFilterActive on the same filter value. The update-option and filter enums, and the signature of ShowLinkedResults, are probably being reworked in other files. Once that happens these call sites either stop compiling or ask for the wrong behaviour, so the ribbon has to move to the new vocabulary.

My plan is to map each button to its section-scoped counterpart. Refresh becomes UpdateCurrentSectionAll, tables becomes UpdateCurrentSectionTables, and paragraphs becomes UpdateCurrentSectionNaratives. That name is misspelled, but I have to match the enum member exactly as it is declared, so I will check it against the enum before building. The toggles switch to PredefinedFilterType.LinkedTable and LinkedNarrative. The showLinkManager argument is replaced by isReapplyHighlight: false, so a toggle click starts a fresh filter and does not reapply an earlier highlight. I still need to confirm in ShowLinkedResults that false really means that.

OnAction and IsPressed must use the same filter value. If they diverge, the toggle looks unpressed right after the user presses it. I am leaving the IsEnabled conditions as they are, even though the table and paragraph update buttons still do not require an active folio. Whether a current-section update without an active folio behaves sensibly is something UpdateLinks has to handle, and I should check that. Any other callers of the old enum values or of the showLinkManager parameter, such as context menus or the link manager pane, have to change in step.

Tests should pin down three things. Each update button passes the matching section-scoped option. Each toggle applies LinkedTable or LinkedNarrative with reapply-highlight off. After a toggle is invoked, IsFilterActive for that same filter returns true, so the pressed state stays in sync.